The grid load report export no longer works right. CheckGridLoadData now reports problems as a message string, null when the data are fine, instead of returning a GridLoad. The export should write and open its report only when the grid load data pass the check, and skip it otherwise.

Export reads GridLoad.dat, builds a UnitSystem from the UNIT_SYSTEM property and calls fileGridLoadData.CheckGridLoadData. It stores the result in a GridLoad and goes on only when that is non-null. The check now returns a string that is null when the counts match, the time interval is positive and the coordinates ascend, and a list of problems otherwise. So Export's reading of null is backwards: it has to go on when the result is null. The GridLoad local is no longer needed, and I compare the call directly to null. The doc comment should say the data check "finds a problem" rather than "returns null".

For now I keep the current behaviour of silently not writing when the check fails. Whether the message should be shown to the user needs a separate look. The report body after the check probably still assumes a GridLoad object. I need to check that it reads from fileGridLoadData instead. A test should pin down two cases: valid data gives a temp file, and mismatched counts or non-ascending coordinates give no file.